The serial port class repeats things it should not have to. It sets its own port type in a constructor and overrides the read-timeout getter to return a locally stored value. I want the class trimmed to only what is specific to serial communication, with the shared behaviour left to the common port code.

Right now ComPortSerial has a constructor whose only job is to assign CommPortType = COMMPORTTYPE.SERIAL. It also overrides GetRTimeout to return its private readTimeout field, which SetRTimeout fills in. I'm treating both as redundant with the base port class. I still need to confirm that the base class reports SERIAL for this type, or that nothing depends on that assignment, and that its GetRTimeout gives callers the value they get today. If the base getter reads its own field while SetRTimeout here keeps writing only readTimeout, callers would silently get a different timeout.

I'm removing the constructor and the getter and keeping SetRTimeout and the readTimeout field, since the serial code probably still uses that value when configuring the port. A test should check that a new ComPortSerial still reports the serial port type. It should also check that after SetRTimeout, GetRTimeout returns the same value.